On the project settings form, if the maximum ambient temperature box is left holding only a minus sign, only the decimal separator, or "-.", saving fails with a conversion error instead of going through. The minimum ambient box already treats those partial inputs as zero. The maximum box should behave the same way, so the range checks and the save see zero. Users should not lose the whole save because of a stray keystroke, and the two temperature fields should not behave differently.

Before the range checks, the handler replaces an empty, "-", decimal-separator-only or "-." minimum ambient text with sEmpty, which the old comment calls the culture-formatted zero. The maximum ambient box gets the same cleanup only after all three range checks. Those checks call Convert.ToDouble on the maximum text and only map an empty string to "0". So a maximum of "-", ".", or "-." reaches Convert.ToDouble unchanged and throws. The late cleanup was only there for the final Convert.ToDouble that sets ProjectBL.MaximumAmbientTemp, and the checks run into the bad text before that point.

The smallest fix is to run the maximum's cleanup right after the minimum's, ahead of the first comparison. I could instead extend each check's inline ternary to map the other partial inputs to "0". But that repeats the same four-way condition in several places and still leaves two code paths that have to agree. Normalising once at the top means every later Convert.ToDouble sees either real input or sEmpty. The empty-string ternaries in the checks then become redundant but harmless, so I leave them alone. I also rewrite the moved comment so it no longer refers to a line number. The failure paths that clear and focus the maximum return early, so moving the cleanup does not change what they do.

A test should set the maximum to each of "", "-", the current culture's decimal separator and "-.". For each, it should check that saving throws nothing and that MaximumAmbientTemp ends up as zero when the minimum allows it. With a minimum greater than zero, the minimum-versus-maximum check should reject the input exactly as it would for an explicit 0. It is worth running the tests under a culture whose decimal separator is a comma as well.